The interop wrapper code that converts objects to ThreeDSCoordinateSystem structs returns its success value as `(int)1`, even though the methods already return int. The cast is redundant noise. It trips analyzer warnings about unnecessary casts and makes the generated wrappers harder to read and diff. The success paths should return a plain 1 with no change in behaviour, matching the plain `return 0` on the failure paths.

The three conversion paths for ThreeDSCoordinateSystem all do the same thing. They unbox or cast the incoming value to the struct and wrap it in a SiApiStruct via GenericMarshaler.FromNotNullInstance. They store the pointer through argOut_1 and then signal success with `return (int)1`. Failure is signalled with a bare `return 0`, both in the else branches and in the catch for PyInterruptContextException. The literal 1 is already an int, so the cast does nothing. It is inconsistent with the neighbouring returns and shows up as an unnecessary-cast diagnostic.

I am dropping the cast in all three places rather than adding suppressions, because the literal type is exactly what the return type needs. Nothing else in these methods changes: the pointer marshaling, the `*argOut_1 = ptrRes` assignment, and the exception handling stay as they are. Other wrapper files probably use the same `(int)1` pattern and should get the same cleanup, which still needs a look. The compiled IL should be identical, so behaviour cannot change. A test only needs to confirm that converting a valid ThreeDSCoordinateSystem still yields 1 with a non-null output pointer, and that an incompatible object still yields 0.